The ant class keeps two static textures, and the second one, which holds the mirrored sprite drawn while the ant is returning, has the generic name Texture2. That name says nothing about what it holds, so anyone reading the draw code has to look up which asset it is. I'd like the field renamed so its purpose is clear from the name.

The hormiga class loads two assets, "CosaHormiga" into Texture and "CosaHormigaEspejo" into Texture2. In Draw, Texture2 is used only when CurrentState is states.returning, as the comment there says. The numbered name hides that it is the mirrored sprite. Naming the field TextureEspejo matches both the asset name and the Spanish naming already used in the class, so I prefer it to an English name like MirroredTexture. Texture stays as it is. The Rectangle is still built from Texture's dimensions, which assumes both images are the same size. The rename leaves that unchanged.

This is a pure rename with no change in behaviour. It touches the declaration, the Content.Load assignment and the returning branch of Draw. Because the field is public static, other files could refer to hormiga.Texture2, so I need to search the project and update them, and a build will catch any I miss. No new test is needed. Checking that a returning ant still draws the mirrored image covers it.